The native messaging host misreads any browser message longer than 255 bytes. Chrome-style messages start with a 4-byte little-endian length, but the host uses only the first byte, so larger requests are cut short and the JSON fails to parse. The host should read the full length and receive the whole message at any size. This window also still uses its own domain, registry and database helpers, separate from the other apps. It should use the shared PrivacyCore helpers for domain parsing and for the HKLM install values (version, language, install location), so all apps behave the same.

The input routine calls ReadByte once and takes that byte as the message length. It then calls ReadByte three more times and discards the results, which only moves the stream past the header. The comment says as much. Any message of 256 bytes or more therefore gets a length equal to its real size modulo 256. A smaller buffer is filled, and the rest of the message stays in the stream and corrupts the next read. The fix is to build the length from all four bytes in little-endian order: OR the second byte shifted by 8, the third by 16 and the fourth by 24 into the first. I could wrap stdin in a BinaryReader and call ReadInt32, but that changes how the stream is handled around this spot. Keeping the ReadByte calls is the smallest change that matches the header format. The comment also needs updating, because it describes the old single-byte behaviour.

The other part is the move to PrivacyCore. The local AntiTrackNativeHelper.Helper import goes. PrivacyCore and PrivacyCore.Models.Helpers come in, and GetDomain is aliased to PrivacyCore.Helper.GetDomain so the existing GetDomainFromUrl call on the active URL still resolves. The SqlServerCe import is no longer needed in this file. The reads of DisplayVersion, InstallerLanguage and InstallLocation move from GetHKLMNonAdminKeyValue to GetHKLMKeyValue. The reads after them stay as they are: the HKCU read of p_atlst, and the stripping of quotes from the install path. I still need to check that App.registryHelper's type provides GetHKLMKeyValue and that it reads the same key the non-admin variant did. Otherwise the reported version and language could come back empty.

Tests should pin down three things. A message longer than 255 bytes must be read whole, including one whose length needs the third or fourth header byte. GetDomainFromUrl must still reduce a URL such as "https://www.example.com/news?id=1" to "example.com". The status request must keep filtering trackers by that domain and keep reporting fingerprint changes through the shared database helper.